GenericDeserializer<T>.Deserialize currently rebuilds whatever types a binary file names, even types that have nothing to do with T. Files come from disk and could be altered or substituted, so loading one can create objects the caller never expected. The deserializer should accept only types that are part of T's own makeup: T itself, its fields' types, its base types, generic arguments and array elements. Any other type should fail the load with an error.

Right now Deserialize opens the file and hands it to a plain BinaryFormatter with no binder. The formatter resolves every type name in the stream and creates instances of it, so the only limit on what gets built is what the file says. I want the allowed set to follow from T. I'll give the formatter a SerializationBinder nested inside the generic class, so it sees T directly. It walks T's structure once at construction time: array element types, generic arguments, the declared types of instance fields (public and non-public, since BinaryFormatter serializes both), and base types. A HashSet both records the allowed types and ends the walk on cycles or repeated types. BindToType resolves the name with Type.GetType and throws SerializationException when the type is missing or not in the set. I prefer this to a hand-written allow-list, which would drift whenever T's fields change.

Some edge cases need thought. A field declared as an interface, an abstract type or object only permits that declared type, so a derived runtime type stored in such a field will now be rejected. I need to check whether any existing T relies on that. Assembly version differences could make Type.GetType return null, which now ends in an error. I also need to confirm that the read loop pulls T instances one by one. If the file holds a List<T> as a whole, List<T> is not in the set unless T reaches it. Tests should cover a round-trip of a valid file, and a file holding an unrelated type, which must throw SerializationException.